The RPC method names for the HUD report and snapshot messages are spelled out in more than one place in the test code. The base test helper hardcodes the report name, and the network tests keep their own private copies. Every test should share one definition, so a rename or version bump cannot leave the tests out of step.

Right now the report-sending helper in the `HostTest` base class passes the literal "MelvotraHUD.Report.v1" to `ZRoutedRpc.instance.Deliver`. `NetworkTests` declares private `ReportRpc` and `SnapshotRpc` constants with the same strings for its `Sent` and `FromServer` helpers. If someone moves to a v2 name and updates only one spot, part of the suite talks to the old method. Those tests would fail confusingly, or would pass while exercising the wrong route.

The simplest fix is to lift both constants into `HostTest` as protected members and have the base helper use `ReportRpc`. `NetworkTests` derives from `HostTest`, so its private copy can be deleted and its helpers keep compiling against the inherited names with no other edits. I'd rather not use a separate static class, because the base class already serves as the shared test scaffolding.

Any other `HostTest` subclasses that hardcode these strings probably deserve a look too. Behaviour should not change, so the existing tests passing unchanged is the check.